The static helper class behind road cross-section tooling has a name that says nothing about what it does. Editor scripts and runtime code call it to regenerate road shapes, rebuild the main shape, refresh the preview mesh and reach the shared preview and sidewalk objects. Anyone reading the road type inspector or the shape preview code cannot tell what that class is for, and comments that mention it are just as opaque. I want it to have a clear, descriptive name that every caller and comment uses. Behaviour must stay exactly the same.

Today the road type inspector calls ODCDOQOCOO.GetRoadShape whenever the road width or sub segment count changes. Before that call, a width of zero or less is reset to 6 and a sub segment count below 1 is reverted. When autoUpdateRoadShape is on, the same inspector calls ODCDOQOCOO.OCQOCCDOQO on any edit. After the extended shape lists are filled, it calls ODCDOQOCOO.RebuildMainRoadShape. The scene preview reads ODCDOQOCOO.rtg, vecs and camdir to draw the yellow wireframe and place the left and right sidewalk slider handles. It then passes swgLeft or swgRight into ERSideWalkVecs.OQQCOCCCOQ. Other editor classes use the same static members to destroy or clear the preview objects and to create the sidewalk preview children. A runtime class also calls GetRoadShape, with -1 as the last argument, when a road's first marker is created.

Nothing here is broken. The problem is readability. The class carries the whole road shape tooling surface, but its name gives no hint of that. Even the explanatory comments end up saying "through ODCDOQOCOO.GetRoadShape", which explains nothing. Giving it a descriptive name, ERRoadTools, matches the ER prefix already used by ERSideWalk, ERSideWalkVecs and ERGeneralSettingsEditor.

I want a plain rename of the class rather than a thin forwarding class. The alternative would be a using alias in each file, or a new wrapper whose static members delegate to the old one. Both leave the unclear name in the declaration and double the surface to maintain. Static fields like rtg, vecs and swgLeft are assigned from outside, for example swgLeft = new GameObject(...). A forwarder would need property pass-throughs for all of them. A direct rename keeps field semantics identical and costs nothing at runtime. I am deliberately leaving member names such as OCQOCCDOQO alone for now, so the scope stays to one identifier and the behaviour stays unchanged.

Every reference has to move at once, or nothing compiles. That covers the declaration itself and this inspector. It also covers the other editor window that creates and clears the preview mesh, the sidewalk preview builder, and the runtime marker code in the EasyRoads3Dv3 namespace. There may be further callers. A project-wide search for the old name must come back empty, and that includes comments and XML doc text, which I am updating too. Both GetRoadShape overloads must survive under the new name: the one taking width, sub segments, three ref lists and a float, and the one taking a width, a road type and an int. Before renaming, I also need to check whether the class is a static helper or a component. A MonoBehaviour or ScriptableObject rename could break serialized script references. The usage is purely static, so it is probably a plain class, but that still needs a look.

Edge cases are about preserving what exists, not adding anything. The preview still returns early when rtg is null. Every row is still walked using the first row's point count. The handle axes are still derived from camdir turned a quarter turn in the ground plane, and the offsets still reset to 0 when ODQDOOOOOO rejects the move. The width reset to 6 and the sub segment revert stay in place.

For verification, the project must compile in both editor and runtime assemblies with no remaining references to the old name. In the editor, changing road width or sub segments should regenerate the cross-section as before. Toggling auto update should still rebuild the preview. Dragging the sidewalk handles should still update leftSidewalkOffset and rightSidewalkOffset and rebuild the sidewalk preview meshes. Adding the first marker to a fresh road should still give it a default shape.